The measurement viewer's spectrum chart can be zoomed with the mouse wheel and reset with a right-click, and there is an "uncheck all" button that clears the chosen measurements. Neither behaviour is covered by the GUI test suite, so a regression would go unnoticed. I want tests that confirm a wheel step halves the visible spectrum range, a right-click restores it, and deselecting all clears both the table marks and the plotted spectra.

The suite already drives the form through its own handlers. Starte opens it, Klicke selects a row, and Hilfe.Rufe invokes a private handler by name. For zoom, I open a measurement and take the spectrum chart's X-axis ScaleView. I record ViewMaximum minus ViewMinimum, then call zoom_MouseWheel with a wheel delta of 120. Comparing widths rather than absolute bounds keeps the test independent of where the cursor sits. I expect half the original width and compare with six-decimal precision to tolerate floating error. Then I call zoomOUT with a right-button MouseEventArgs and expect the original width back. This pins down that the reset returns to the earlier width, not just to something wider.

For deselection, I check rows 0 and 2 and then call btnUncheck_Click. No row should then have "True" in Export_Marker. I deliberately test the string form through Convert.ToString, because the cell value may be a bool or a string. For the chart, I don't assume series get removed. I only require that the first ten spectrum series hold at most one point. That allows for a placeholder point the code may probably leave behind, and I still need to confirm how the chart clears series.